Two dimension components bake incorrectly. A leader given a named dimension style still comes out in whatever style is current in the document, so the chosen style is silently ignored. On the angular dimension, the "Mirror dimension line" menu option does not put the arc on the opposite side of the vertex. Both should behave as advertised: the leader should use its own style without changing the document's current style, and mirroring should flip the arc.

In the leader's bake path, the code stores `doc.DimStyles.CurrentIndex` in `tempIndex` and then calls `SetCurrent(tempIndex, true)`. That sets the style that is already current, so the leader picks up the document style instead of `this.DimStyle`. The fix is to pass `this.DimStyle.Index` to `SetCurrent`. Keeping the saved `tempIndex` still matters, because the original current style probably has to be restored after the leader is added. That restore should be checked so the document is not left on "Arch". The angular component reads `mirrorDim` but never changes the geometry it gives to `GetArc`. The simplest fix is to reflect P1 and P2 through the origin OR before the arc is built. That keeps the same angle and offset handling and moves the arc onto the opposite rays. I prefer this to adding mirroring inside `GetArc`, because `GetArc` should stay independent of the option.

For tests, I need a leader case. It adds an "Arch" style, wires it to input 3, and asserts two things: the baked leader's `DimensionStyle.Name` is "Arch", and the document's current style is still "Default" afterwards. For the angular case, I wire points at the origin, (100,0,0) and (0,100,0) with offset 10 and click the mirror menu. I then assert that the angle is still 90 and that the bounding box runs from (-10,-10,0) to the origin, which shows the arc landed in the opposite quadrant.